Looking up a GC method code that has no matching row currently throws a NullReferenceException. Callers then have to catch a generic exception just to learn that "not found" happened. The lookup should instead return an empty Guid for unknown codes, and the tests should expect that.

In GetGcMethodCode, the method runs a scalar query and unboxes the result with a direct cast to Guid. When no row matches the code, ExecuteScalar returns null. The unboxing cast then throws NullReferenceException, and the existing comment says as much. The PageTests case for "DB1" even pins that exception with Assert.Throws. A missing code is an ordinary outcome, so returning Guid.Empty is cleaner. I want to avoid leaning on the surrounding try/catch(Exception), because what it does with the exception still needs a look. So I use an as Guid? conversion with a fallback to Guid.Empty. That also covers DBNull, which converts to null through as. If several rows match, the first row's id is still returned, so that comment stays.

The test changes from expecting a throw to asserting Equal(Guid.Empty, ...) for "DB1". The known code "VAR5" still has to return its Guid. Callers that catch the exception probably need checking.